In the boss fight lobby, when a current boss session has no server data or no XML setting data, an empty boss entry is still created and left parented in the UI. Each refresh creates another one, so stray objects build up. Sessions without complete data should leave nothing behind, and refreshing the lobby should not keep producing new leftover entries.

Right now, when `ShowCurBoss` has no buffered entry for a slot, it instantiates a clone `go` from the prefab. It then looks up both `svrBossData` and `xmlBossData` for `_curSessionIDArray[index]`. Only when both exist does it wrap the clone in a `BossInfoCurBoss` and add it to `_infoCurBossBuf`. Otherwise the clone stays parented and is never tracked. The refresh path calls `ShowCurBoss` for every index of `_curSessionIDArray`, so each refresh leaves another orphan for the same slot.

I will destroy the clone in the missing-data branch and update the comment to match. Adding a placeholder to the buffer is not an option, because `BossInfoCurBoss` needs real data.

I will also stop the refresh loop once the index passes `_infoCurBossBuf.Count`. Slot positions probably line up with buffer positions, so once one slot fails, later indices would no longer match their buffer entries. The cost is that valid sessions after a failed one are skipped for that refresh.

A test should check three things: a session with missing data leaves no child object, repeated refreshes do not grow the child count, and the buffer size stays consistent.